The HTTP client accepts any server certificate, even self-signed or invalid ones, and the login auto-start task registers whatever path is configured in autoRun.URL. Connections should succeed only with a properly validated certificate, and only programs inside the application's own folder should run at login.

Right now the ServerCertificateCustomValidationCallback returns true unconditionally, so every certificate passes. I want it to return true only when errors equals SslPolicyErrors.None. That matches default validation, but keeping the callback makes the intent explicit at this spot. Servers with self-signed certificates will now fail to connect. I still need to check whether any deployment depends on that, and how the caller reports the resulting HttpRequestException.

For the "DALREVO LPFR AutoStart" task, exePath is currently taken straight from autoRun.URL. I plan to resolve it with Path.GetFullPath against AppContext.BaseDirectory, so relative values land in the app folder and ".." segments get normalized. Then I reject anything that does not start with the base directory, using a case-insensitive comparison. BaseDirectory normally ends with a separator, so a sibling folder whose name merely begins with the same text is excluded. Rejection throws UnauthorizedAccessException, and I need to confirm the surrounding handler turns that into a sensible response. Tests should cover three cases: a relative path inside the folder is accepted, while an absolute path elsewhere and a "..\" escape are both refused.